The notice and update checks fail in two ways. A notice without "link", "pubtime" or "id" shows no alert, even when its type, title and description are all valid. Accepting the update prompt should close the form, but under a debugger it does not. If the updater cannot start, the form closes anyway and the user is never told why. Only a valid notice should alert, an unreadable one should be ignored, and closing should work under a debugger.

Today the notice reader calls ToString directly on obj["type"], obj["title"], obj["description"], obj["link"], obj["pubtime"] and obj["id"]. A missing key gives null, so the call throws and the alert never appears. I'll make each lookup null-conditional, so a missing key just reads as null; the existing check on title, description and type then decides. I'll also put the StreamReader in a using block. The response stream is never closed today, and the tests hit the same local server again and again, so unclosed connections could probably stall later requests. In update(), this.Close() runs on the worker thread. Under a debugger, a cross-thread call throws, that exception is swallowed, and the form stays open. I'll marshal Close onto the UI thread with Invoke. A failed Process.Start should show its message through MeBox and return, not close the form.

For tests, one test first serves truncated JSON and waits for the request plus a short pump. It then serves a notice with only type, title and description, and expects an AlertForm. In the update test, I'll set Control.CheckForIllegalCrossThreadCalls to true before answering the prompt. That flag is static, so Dispose must reset it to false before it tears down the open forms.